The ranking lists and the friend details do not show real values for other players. Every ranking (battle power, attack, life) is ordered by role level, and each row displays only "等级 <level>". The friend attribute panel fills only part of its labels. As a result, a player with a strengthened sword or extra life passives ranks no higher than their level allows. Each list should be ordered by, and display, the role's actual value for that list. Friend attributes should be filled in too. These figures must match what the client already totals for the player's own character, so the two never disagree.

Today every ranking list appears to be built from role level alone. The old test creates one role, Sue at level 18, and checks that the battle-power list shows her at rank 1 with "等级 18" in Label_LV. Nothing there would notice if the attack or life list ranked by the wrong figure, because level is the only number the server sends. The friend panel has the same gap: the test checks Panel_Shuxing/GameObject/Label_1, but the server probably never works out the other attribute labels for a role that is not the viewer.

The cause is that the client is the only place that sums a character's stats. It takes the school's base row, adds worn equipment and its strengthening level, and adds passive skills unlocked by level. Then it shows the result in Label_XX for the player's own entry. The server keeps role level, equipment and strengthening state, but it probably has no matching calculation. So for a ranking it falls back on level.

I could send each role's raw equipment and skills and let the client compute the values for others. That would spread the stat rules across every list screen, and the server still could not sort the list. Instead I'll compute the list value on the server, using the same table data and rules as the client. Then I'll sort each list by that value and send it in the field the row already shows as Label_LV. The "等级" prefix stays, because the client label format is fixed. The friend detail uses the same calculation for its attribute labels. Having one function on the server keeps the power, attack and life lists consistent with each other.

Edge cases matter. Two roles can have different levels and different gear, so the order depends on which list is shown. A role with no equipment should still get its base row. Strengthening must count for the sword's owner only. Life passives depend on level thresholds, so level 20 and level 18 must give different bonuses. I'll also check that the viewer's own rank (Label_PaiMing) comes from the same sorted order, and that their own total still agrees with Label_XX.

The test needs two roles whose order differs by list. I'll create Ann at level 20 first, then Sue at level 18 with 100 money, and have Sue strengthen her sword once through the Qianghua screen. I'll open the power list, the second toggle, and the attack and life lists, then split the output on Label_Chenghao to get four list sections. In the power list, Sue's Label_XX of 328 must equal her row value, with Ann above her. The attack list should put Sue first with 193 and Ann at 190, with Sue's rank shown as 1. The life list should put Ann first with 1150 and Sue at 1050, with Sue's rank shown as 2.

On the friend side, Ann's panel should show Label_3 as 80, which is her school row's 50 plus her worn sword's 30. It should show Label_4 as 20. These pin down the base row plus equipment sum without involving strengthening. The level, money and UI paths the test relies on (p_uNewRoleLevel, p_uNewRoleMoney, the strengthen buttons) still need a check against the test harness. The number of list sections also assumes exactly four list headers appear in the run.